When the fill order screen opens and loading the fill order from the database fails, the exception is not caught, which can crash the form or the app. Instead, the user should see a readable error message and the form should stay up.

The initialization code creates a `ProductionDataLibrary` from the session's connection string. It awaits `GetFillOrder(currentFillOrderId)` and clones the result into `currentFillOrder`. Then it passes the session and `CurrentFillOrder` to `fillOrderController1.SetApplicationSession`. Nothing here catches a failure. This method is probably an async handler, so an unhandled exception from the data call escapes to the UI thread and can bring the app down.

I'll wrap the whole sequence, including `SetApplicationSession`, in a try/catch. If the load fails, the controller is then never wired to a half-populated order. The catch shows the message with `XtraMessageBox`, owned by the form, with the form's `Text` as the caption and an error icon. This matches the DevExpress UI. A test should check two things when `GetFillOrder` throws: the message box appears, and `SetApplicationSession` is not called.